The LocalMode and Proxy code (coupon base info, business components, common base classes and query proxies) now lives under the SmartPosPro namespace, but this coupon module still imports the old SmartPos paths. As a result it no longer compiles against the renamed libraries. The module's imports need to match the new namespace so the POS client builds again.

This coupon module under Member.Coupon imports LocalMode.BaseInfo.Coupon, LocalMode.BizCom, LocalMode.Common.ComBase and Proxy.BizProcess.Query from Evmetor.Client.WinApps.POS.SmartPos. Those libraries have moved under the SmartPosPro root, and the same rename is being applied to many other files' imports. After the move, the old namespaces probably no longer resolve. The module's own namespace stays SmartPos, as do its imports of SmartPos.Modules.BaseData and SmartPos.Modules.Mask. Only the LocalMode and Proxy imports need the new root.

A type alias or a shim namespace would hide the split instead of fixing it, so I update the four imports directly. I still need to check the rest of the file for fully qualified references like SmartPos.LocalMode..., since other files had those inline. I also need to confirm that no type name now clashes between the Modules and SmartPosPro namespaces. The real test is a clean build of the solution, followed by a quick smoke test that the coupon screen still opens and runs its query.